The `Scripting` project does not build. The partial class `AllRuleBases` has the same members defined in more than one source file. In this file that means the six wave torsion coefficient variants, one per load scenario (OST, BSP, BSR, HSA, FSM, HSM), plus the helper that logs a failed pre-action and rethrows it. Several sibling files have the same problem with their own members. Each member should be compiled exactly once. The duplicate text should stay in the tree, marked with the file that holds the live definition, so nothing is lost and rule results stay as they are today.

Today this file defines a block of coefficient functions for the load scenarios checked by IsLoadCaseOST_OK, IsLoadCaseBSP_OK, IsLoadCaseBSR_OK, IsLoadCaseHSA_OK, IsLoadCaseFSM_OK and IsLoadCaseHSM_OK. It also defines a helper that logs at Debug or Default level and always throws a System.ApplicationException wrapping the caught exception. All of these sit inside `AllRuleBases`. The same members also exist in AllRuleBases.74.cs, so the compiler sees two definitions of each. Other files have the same collision for rules such as CZH_0, fp_OK, the BottomSlamming rules, Mswh_OK and the seawater density rule.

I can't simply exclude whole files from the project, because several files also hold members that exist nowhere else. For example, VerticalHGBendingMomentCriteria_OK and DBFloors sit right next to duplicated blocks. Deleting the duplicate text would work, but it throws away the comparison material and makes the choice hard to undo. Instead I'll wrap each duplicated member in `#if CSRH_REPEAT`, with a trailing comment naming the one file that keeps the compiled definition. That symbol is never defined in a normal build, so only one copy compiles. Anyone can still diff the copies, or define the symbol to bring the collision back on purpose.

The risk is that the copies are not truly identical. The HSA variant here documents a pre-action value of 0 rather than 1e66. The logging helpers describe their levels differently across files: "Debug or Default" here, and "L1 or L2" or "the two debug service levels" elsewhere. I still need to check that the copy kept in AllRuleBases.74.cs has the same signature and the same behaviour for each of these. Otherwise a caller would silently switch to a different implementation or lose an overload. I'll also keep each `#if`/`#endif` pair nested strictly inside its `#region`/`#endregion`, so the preprocessor structure stays balanced.

The remaining duplicated files need the same treatment, each pointing to its chosen home file. Tests should pin down three things. First, a clean build without the symbol succeeds. Second, each guarded member resolves to exactly one definition. Third, the coefficient functions give the same results as before for representative inputs in every scenario. That includes the not-applicable case (1e66, or 0 for HSA) and the helper's rethrow with the inner exception kept.